The count of entries in the current list goes by two names: the menu builder calls it the menu item count, while other screens use a cryptic short field name for what looks like the same value. That value also holds the rating list and the game list, not just menu items. One clear, general name should be used everywhere, so readers can follow how the menu, rating and video-overlay code share one count.

The menu builder fills GameList.MenuItems one entry at a time and publishes the total in AppState.MenuItemCount. It does this at three exits: the single-menu path, the early return for collapsed arcade stage 1 when arcadeCount > 2, and the shared end, where PendingAction is set to 2 if the menu has not loaded yet. Other code reads the count through AppState.oj. That includes the rating list, which sets it to 11, the emulator-list loop over GameList.i, and the video overlay that copies entries 0 to oj and restores them. All of this reads like one shared list length under two names. MenuItemCount is also too narrow, because the value is not only about menus.

I'll rename it to AppState.ListCount and update every caller, including the doc comment here. This is a pure rename. Counts, the stage conditions and the PendingAction handoff stay exactly as they are. Other unclear AppState fields in the same files get readable names at the same time. The compiler should catch any reference I miss, though I still need to check callers not open yet. A test should confirm that after each stage is built, ListCount matches the number of filled entries, and that the rating list still reports 11.